The report browser crashes while opening if the settings file lists no companies, or if the first company has no reports. It should open normally with nothing selected. Then a user can still add companies and reports instead of hitting an index error on startup.

Right now, after building the tree and calling ExpandAll, the form sets treeView1.SelectedNode to Nodes[0].Nodes[0] without any check. The existing comment admits this assumes at least one company with at least one report. An empty settings file, or a first company with no children, makes the indexer throw during construction. So the form never appears. Selecting that node is also what raises AfterSelect, which opens the report in the designer.

I'll guard the selection. It happens only when the tree has at least one top-level node and that node has at least one child. Otherwise nothing is selected, no report opens, and UpdateButtons still runs as it does now. I'm not searching later companies for a first report; the intent stays "first report of the first company, if any". UpdateButtons and the AfterSelect handler probably need a look to confirm they cope with a null SelectedNode. Tests should cover three cases: an empty company list, a first company without reports (both opening without an exception), and the normal case still selecting and opening the first report.